The scope-handling code in the EntryPoint namespace is harder to read than it needs to be. Both constructors that set up PortalSettings in the HTTP context keep the existing item in a variable called `pc`, which says nothing about what it holds. Two alias-lookup helpers store their result in a local `alias` only to return it on the next line. The request is a readability-only tidy-up: clearer names and less ceremony, with exactly the same behaviour, including the same exception messages and the same checks when the portal ids do not match.

Both constructors read HttpContext.Current.Items["PortalSettings"] and cast it to PortalSettings. When nothing is there, they store new settings, either from GetPortalSettingsWithPrimaryAlias(portalId) or from new PortalSettings(-1, alias). When settings are already there but belong to a different portal, they call Dispose() and throw. The variable that holds that lookup is named `pc`, which reads like "portal controller" or "page context" rather than "the settings already in the context". I'll rename it to `existingSettings` in both places, because the name should explain why a null result leads to storing settings and a non-null result leads to comparing PortalId. I'm not changing the logic around it: the Contains check with its ternary, the `as` cast, the comparisons with portalId and alias.PortalId, the Dispose-then-throw order and the message text all stay exactly as they are.

The two lookup helpers each assign to a local `alias` and then return it. The first takes the primary alias from GetPortalAliasesByPortalId(portalId) and sits after the guard that returns null when portalId <= -1. The second sorts GetPortalAliases().Values by HttpAlias length, longest first, and takes the first alias that hostAndPath starts with, ignoring case. Returning the expression directly changes nothing. I'll keep the comment that explains the descending order, since the longest-match-first rule is the subtle part there. I could also pull the duplicated "existing settings" lookup into a shared helper, but that is more than a rename, and I'd rather keep this pass purely cosmetic so it is easy to review.

The same kind of tidy-up fits the related EntryPoint code. In the context-copying constructor, the StringWriter `sb` becomes `output`, which is what it is to the WorkerRequest. In the rootAlias calculation, a redundant `locale.ToString()` gives way to `locale.Length`. That only holds if `locale` is a string there, and its type still needs a look before I drop the call.

No behaviour should change, so the tests should pin down the existing behaviour. With no PortalSettings in the context, the settings get stored. With settings for the same portal, no exception is thrown. With settings for a different portal, the scope is disposed and the same exception message is thrown. When no alias matches the URL, nothing is stored. The longest matching alias still wins, and a portalId of -1 still returns null.